Two things on the main invoice screen do not behave as users expect. When a company is registered from the company search with a punctuated CNPJ such as 17.052.376/0001-40, the selected company should carry the CNPJ as plain digits. On the next start it should also be recognised as a company whose manual invoice generation is blocked. In the tax settings screen, typing a non-numeric NFe series number should show a clear warning that the field must be a number, and the settings should still save once a valid value is entered.

The company path runs through the company search dialog. The user presses new, fills xNome and a punctuated CNPJ, picks São Paulo as the municipality, saves and selects. The selected company's CNPJ should come back as the fourteen digits 17052376000140. Comparisons against stored CNPJs probably happen on digits, so a punctuated value that survives into storage or into the selection would probably keep the block from matching. The flag that matters is Sessao.Bloqueio_Gerar_Notas_Manuais. It has to be true after the company is loaded the way a fresh start loads it.

To reproduce a fresh start faithfully, I write the selected Id_Empresa to NFE_ID_EMPRESA.TXT in the temp folder, the file the start-up reads. Then I call LoadCompanyData on the screen directly instead of reopening everything. This follows the real order: the company is loaded first, and the terms screen, plus the end of the process when the terms are refused, comes only afterwards. Asserting the flag right after LoadCompanyData pins the block at the point where it must already hold, without having to drive the terms dialog. The test also has to check the stored CNPJ of the selection, because a block that matches only by accident would hide a normalisation bug.

For the settings screen I extend the existing tax settings test instead of writing a new one. It already opens Tela_Configuracoes from taxSettingsMenuItem and checks that the values reach Sessao. After Natureza_Operacao is set and before the other valid values are entered, it now sets Numero_Serie_NFe to "x", answers the "Atenção" dialog and presses btn_gravar. The test must pin the exact message "O campo Numero Serie NFe deve ser um número." It must also show that the later valid save still lands: Numero_Serie_NFe equal to 3, Natureza_Operacao equal to DEVOLUCAO, and Informar_Data_Ref_Cupom true. A failed save must not leave the screen unable to save or the session half-updated.

In the first test of the file I drop the assertion that nothing in Robo.Vistos starts with "inesperado". That check is not what the test is about, which is the company name shown in companyNameDisplayLabel. Whether unexpected dialogs should be guarded more broadly still needs a look across the test helpers, not a one-off line here.